The Pixi reader gives wrong unit prices. When a line's Price field is nonzero, the price property returns the Summary field instead. The supplier price property does the same when SupplPrice is nonzero, and reads "total" when SupplPrice is zero. Each property should return its own field's value, so that imported prices and supplier prices are correct.

Each of the two properties checks its own field: Price for the price getter, SupplPrice for the supplier price getter. If that field parses to a nonzero double, the getter returns the "Summary" field instead, so a line's total turns up where its unit price belongs. The zero branch of the supplier getter reads "total". I don't know whether that field exists on the element. Either way it is not the supplier price. This looks like a copy-paste slip. The guard already names the right field, so the fix is to return the value of the field that was just tested. In the supplier getter, both branches will then return SupplPrice. The zero case then gives 0, which is the honest value. I'm leaving the else branch of the Price getter alone, because its body isn't part of what I'm touching.

A test should build an element where Price, SupplPrice and Summary all differ and check that each getter returns its own field. It should also cover SupplPrice set to zero with a nonzero "total", where the supplier getter should return 0.